The generated MedicalRecord classes in the Vallarel 35 schema types (IssueType, ControlledDrugInfoType, DrugDeliveryType) do not use a consistent XML namespace. Related types in the 35, 37 and 38 schema types each use a different MedicalRecord namespace string. As a result, documents produced or read through these classes do not agree with each other or with the real EMIS Open MedicalRecord namespace. The parameterless and flag constructors also fail to build because the call to the base constructor with a plain null is ambiguous. All these types should serialize under the one correct namespace and compile cleanly.

Right now IssueType's XmlType and XmlRoot attributes name one MedicalRecord namespace. ControlledDrugInfoType and DrugDeliveryType use that same string in their XmlType. The sibling files use other strings again: RoleType, ApplicationType and LocationType use a different one, MedicationType in the 37 namespace uses another, and the 38 types use yet another. Nothing deserializes cleanly across these types when they disagree. MedicationType declares XmlInclude for IssueType, and IssueType derives from MedicationType, so the XmlSerializer probably needs base and derived types in a single namespace for xsi:type and element matching. I am setting every XmlType and XmlRoot namespace in this file to the Altatec emisopen MedicalRecord namespace, which is the one the other files are moving to. Only the namespace argument changes. IsNullable=true stays on IssueType's XmlRoot, and the type names stay as they are.

The second problem is the empty constructors. IssueType() and IssueType(bool DefaultCreate, bool DefaultAttributes) chain to base(null). The sibling types have a constructor that passes EmfXmlOptions up with base(opts), and their fix casts to IEmfXML. That tells me the base constructors are probably overloaded on at least EmfXmlOptions and IEmfXML, which makes an untyped null an ambiguous call. I considered passing a default EmfXmlOptions instead. I rejected it because it could change how the base sets up _AltatecOpts before the constructor body sets DefaultCreate and DefaultAttributes. Casting null to Altatec.MessageFramework.Xml.IEmfXML keeps the behaviour these constructors had and settles the overload. I use the fully qualified name here to match how this file already refers to framework types.

The same edits have to land in MedicationType, RoleType, ApplicationType, LocationType, LocationTypeGPLinkCode and the 38 types so that the whole set agrees. Other generated types in these schema folders probably still carry old namespace strings, and I need to search for any left behind. Any hand-written code or fixture XML that names the old namespaces also needs checking.

A test should serialize an IssueType and assert that the root element is in the emisopen MedicalRecord namespace. It should then round-trip the XML back into an IssueType, including the nested ControlledDrugInfoType and DrugDeliveryType values. A second test should serialize a MedicationType holding an IssueType and confirm the derived type resolves. Building the project is itself the check that the constructor calls are no longer ambiguous.